The string-based helpers in TripleDESEncryption and DESEncryption do not round-trip. When EncryptData's string output is passed back to DecryptData, the original text does not come back. Only the byte-array variants work. The string forms should round-trip the same way the byte forms do.

In this TripleDES helper, the string-returning methods take the raw bytes from the memory stream and turn them into a string with ASCIIEncoding. DecryptData does the reverse, using ASCIIEncoding.GetBytes on its input. Ciphertext is arbitrary binary, so any byte above 127 becomes a '?' during decoding. That information is gone for good, and the decryptor gets corrupted input. Encrypting the plaintext this way is fine. The break comes from turning ciphertext into a string. Base64 would also fix it, but it changes the string format callers already see. ISO-8859-1 (code page 28591) maps each byte 0–255 to exactly one char and back, so the round trip becomes lossless with minimal churn. I'm using it for every ciphertext string/byte conversion here. Plaintext with characters outside Latin-1 still wouldn't survive, but plain ASCII text behaves as before.

The DES class has the same pattern. It gets the same treatment in its GetString calls and in its DecryptData GetBytes. In the tests, I'm adding string round-trip asserts for both DESEncryption and TripleDESEncryption next to the existing byte round-trip checks.